Aborting a multi-job restore does not stop the job that is already running. Abort only takes effect for jobs that have not started, so files keep being restored after the user asks to stop. A job whose password prompt was answered with Skip or Abort also reports Completed instead of Cancelled. When an exception ends an asynchronous restore, the completion notification carries no error, so the caller cannot tell that the restore failed. Abort should stop the current job promptly and leave it Cancelled, and a failing restore's exception should reach whoever handles completion.

Today `RestoreObjects.Abort` only sets `aborted`, and `Restore` passes that flag to each job just before the job starts. A job already inside `rObj.Restore()` never hears about it. Inside the single-job restore, after the retry loop, the code unconditionally calls `OnProgressUpdate(lsRestoreCompleted, true)` and sets `result = TaskOutcome.Completed`. That overwrites the Cancelled outcome that a Skip or Abort answer, or an abort during the restorer, had already set. The completion path raises `runWorkerCompleted(this, new EventArgs())`, which throws away the worker's `RunWorkerCompletedEventArgs` and with it any `Error`.

My fix is to have the collection remember the job it is running in a volatile `running` field, set before `rObj.Restore()` and cleared after it. `Abort` then forwards to that job as well as setting the flag, which is now volatile too. Abort will usually be called from another thread or from an event handler, so both fields need that visibility. I prefer forwarding to the running job over polling the flag between files in the collection, because the single job already knows how to cancel itself. In the job, I guard the Completed outcome with `!failedDueToPassword && !cancelled`. For completion I pass the original `e` through, so handlers can cast it to `RunWorkerCompletedEventArgs` and read `Error`. Existing handlers that only take `EventArgs` still work.

While I'm in `Restore`, the doc comment admits that a second call forwards every event twice. I'll detach each handler before attaching it so repeated calls stay idempotent, and I'll wire `ChangeOfMediumRequired` in the same place. The race where Abort reads `running` just after it is cleared is covered by the flag, since the next job checks `aborted` before starting.

The tests should pin down three things. First, in the existing locked-job test the Abort answer to the password prompt should leave that job's `Result` as Cancelled. Second, calling `all.Abort()` from a `fileRestored` handler during a three-file restore should leave exactly one of the three files restored and the job Cancelled. Third, an async restore whose failed check no handler answers should end with an `ApplicationException` in the completed args' `Error`. I set that up by deleting a backup's folder after loading it. I probably rely on the unanswered check throwing, which I still need to confirm in the check-failure code. I'll wait on a `ManualResetEvent` with a timeout so a hang fails the test instead of blocking it.